In the NSE redeem screen, the folio lists are not reset when a lookup comes back empty. If a user picks one customer or fund house and then another that has no folios, the folios from the earlier pick stay in the model and are still shown. The customer folio lookup filtered by NFolioID has the same fault. Stale folios here can lead to a redemption against the wrong folio, so an empty result should leave the list empty. Separately, the "My Wealth" alert raised from a service callback should display reliably on the UI thread.

Right now both `wmService_GetLookUpCustFolioJsonCompleted` and `wmService_GetLookUpFolioJsonCompleted` assign to the model only when `LookUpResult` is non-null and has items. If the result is null or empty they skip the assignment, so `AMCFolioCustLookUpResult` or `AMCFolioLookUpResult` keeps whatever the previous lookup left there. The doc comments even say so. That is the stale-folio problem: the model never learns that the new selection has no folios.

I'll add an else branch in each handler that sets the property to null. I pick null over an empty list because null is probably what the property holds before any lookup has run, so the screen should already treat it as "no folios". I still need to check that every consumer of these two properties (adapters, spinners, the redeem submit path) null-checks before iterating. If any of them doesn't, that one needs a guard. The NFolioID filter in the custom handler stays as it is, still an exact string match. A non-empty result that matches nothing already produces an empty list rather than null, so the two cases now give slightly different "empty" values, and consumers must cope with both. Both doc comments need rewording to describe the clearing.

The alert in the error path calls `progDia.ShowAlert` directly from the completion callback. That callback is probably not on the UI thread, so I'll marshal it through `((Activity)context).RunOnUiThread`. This assumes `context` is always an Activity there, which I should confirm. Tests should cover three things: an empty or null lookup after a populated one leaves the property null, a populated result still replaces it, and the alert no longer depends on which thread the callback arrives on.